The address utility code in Gardatra.APUtil still uses old names and choices from the ValnoRo database layer. The unit of work for copying a record is opened as a generic event-router unit. The fallback IMAGES data source is registered against the in-memory database. New keywords are added under a global address scope. The file also carries `using` directives it no longer needs. The code should use the address-specific unit-of-work type, database type and current address scope, so copies, images and keywords are handled with the bound address data.

Three things here work against the address side of the database layer. The copy routine opens its own unit of work through `GardatraMain.UnitOfWorkProvider.GetNewUnitOfWork(UnitOfWorkType.WithEventRouter)`. The comment says this unit is separate from the data source's session, and I keep that separation. What I change is the type: it becomes `UnitOfWorkType.Addresses`. `GetImageDataSource` returns the default IMAGES source. When there is none, it registers one with `GardatraDatabaseType.Memory`, so that fallback is probably not tied to the address database at all. Keyword creation passes `AddressScope.Instance`, but its own comment says the keyword belongs to the scope of the bound address. `AddressScope.Current` matches that intent.

I could touch only the lines that break the build. I would rather move the file onto the address-specific members everywhere. The sibling registration and `ExecuteScalar` calls are moving from `GardatraDatabaseType.Data` to `Addresses`. If the image fallback stayed on `Memory`, it would be the one registration in this area using a different database type. The image change only matters when `GetDefaultDataSource("IMAGES")` returns null; the normal path stays the same. The `SUPERID=?` filter and the other registration arguments stay the same too. The keyword still commits through `((UnitOfWork)ds.Session.InnerSession).CommitChanges()`.

While I am in the file I drop the `using` directives for the GardatraUI, AddressSQL, Document, BusinessObjects.Interfaces and Identity namespaces. I still need to check that nothing else in the file resolves a type through them. The sibling files get the same clean-up, and one of them the `DisplayFormatMode.Normal` rename. A test should check three things. The copy is committed in a unit of work of type `Addresses`. A missing IMAGES source is registered under `Addresses`. A new keyword lands in the current address scope and is saved after the commit.